The locked-file handling in this wrapper looks up the open locked-files window by a type name that no longer matches the window class. The pattern test fails or does not compile, so the wrapper never picks up that window's dispatcher. Locked-file updates should reach the open locked-files window through its own dispatcher.

In two places the wrapper first sets dispatcher to Dispatcher.CurrentDispatcher. It then checks whether Pools.Forms holds a FormName.LockedFileList entry. If so, it pattern-matches that entry against LockedFileListWindow and takes its LockedFilesFormDispatcher. Pools now keeps every window in a Dictionary<FormName, Window>, and the window registered under LockedFileList is probably the LockedFileList class. Against the old type name the match can never succeed, so the code silently stays on the current dispatcher, if it compiles at all. I only need to change the type in both pattern matches to LockedFileList and keep the variable name and the fallback as they are.

I keep the ContainsKey guard, because Pools drops a window as soon as its closing is certain. The entry may therefore be missing, and the fallback to the current dispatcher still applies then. I should check that LockedFileList exposes LockedFilesFormDispatcher. A test should open the locked-files window through Pools and assert that the wrapper uses that window's dispatcher. With the window closed, the wrapper should fall back to Dispatcher.CurrentDispatcher.